Two problems in the voice client class VC need fixing. First, connecting to a channel by URL ignores the port the caller passes when the URL has no port of its own, and quietly uses a fixed port instead. Second, Dispose leaves shared lines and the broadcast player alive, so a broadcast keeps playing and lines stay connected after the client has been torn down. Separately, the line-connect methods should return 0 and create nothing when the host text is not an address. These leaks and wrong ports break ATIS audio after reconnects and shutdown.

Today ConnectChannelByUrl works out the port as XZ.A(uri) unless YZ.A(uri) is true, and in that case it uses a literal 3782. It accepts a port argument and then ignores it. The fix is to use that argument in the fallback. In the test I can check this by comparing ConnectChannelByUrl on "http://127.0.0.1/8667" with port 3290 against a direct ConnectChannel to 127.0.0.1:3290 with credential path "8667". The two should give the same result.

In Dispose, the codecs and the recorder are destroyed, but the DirectVoiceLink handles in the `lines` dictionary and the broadcastPlayer are not. I'll destroy every line, destroy the player, and set broadcastPlayer to zero. That last step matters because D destroys the player after Dispose, and a stale handle would mean a second destroy. IpToUInt32 already returns 0 for text that is not an address. The line methods only check that the transport is not null, so they go on to build a link with address 0. Each of the five connect methods should also return 0 when IpToUInt32(host) is 0. Checking up front is cleaner than creating a link and then tearing it down.

For the test, ConnectSharedLine("no address", …) should return 0, and a real loopback address should return a nonzero id. Using reflection, I'll get the native link from `lines` and the broadcastPlayer handle. Then I start a broadcast and check that ConcatenatedFilePlayerIsPlaying returns 1. After Dispose it should return 0, and VoiceChannelGetRoomInfo on the link should report port 0, which shows the link was released.